Saving a summary reports success even when serialization fails: WriteDormebexSummary returns 0 and leaves the file's writer open. Callers need a non-zero result on failure so they can react. A failed read or write should also not leave file handles open.

Today WriteDormebexSummary wraps only the Serialize call in a try, and its catch immediately returns ret, which is still 0. A failure therefore looks exactly like a success, and because the return skips w.Close(), the StreamWriter stays open and the half-written file stays locked. I would rather set ret to 1 in the catch and let execution fall through to the existing Close than add a second return path. That closes the writer on both outcomes, and the doc comment should say that 1 means failure. ReadDormebexSummary has a related leak: if Deserialize throws on a malformed file, r.Close() never runs. Declaring the reader with using disposes it on the exception path too.

The same missing cleanup appears in the building-structure manager's read and write methods, so they should get using declarations as well. A test should add a view whose internal attribute holds a Uri, which probably cannot be serialized. It should then assert that writing the summary returns 1, most likely through summary.write delegating to WriteDormebexSummary. It should also check that reading a malformed file still returns 1 and keeps the previous summary.